The DAL methods in the UploadDAL namespace name their local StringBuilder `sbulid`, a misspelling of "sbuild". The typo appears in the product description picture queries and repeats across other data access classes, including the product and user methods. It makes the code harder to read and search. I want the spelling corrected everywhere it appears, with no change in behavior.

In `selectProductDescPic` and `insertProductDescPic`, a local StringBuilder called `sbulid` assembles the SQL text. That text is passed to a SqlCommand along with the connection from `Sqlconnction.connction()`. The name is plain misspelling. It is a local variable in each method, so renaming it changes nothing outside the method. The SQL text, the parameters (such as `@DescPict` with its `?? ""` fallback) and the connection handling all stay the same. I'm only renaming, not restructuring. The string concatenation and the StringBuilder usage are questionable, but I'm leaving them alone so this stays a pure rename that is easy to review.

The same misspelling shows up in other UploadDAL classes: both `selectProduct` overloads and the user methods `selectUserOfPwd` and `AddUsers`. I'll rename those in the same pass so the spelling is consistent. There are no fields or public members with this name, so nothing external should break. No new test is really needed. The project should still compile, and the existing queries should build the same command text as before. A quick run of a description picture select and insert would confirm that.